Dragging a SizeControl's top-left or top-right dot should resize the box from that corner, keeping the opposite edges in place. It does not do that today. Also, after a corner dot is released, that dot should follow its corner again when the box is resized later. Both need test coverage.

Today the dot drag handler records the dragged corner in SkipPos, which keeps that dot out of the normal corner layout while it is under the pointer. Its switch has a BottomLeft case but no top-corner cases, so the top dots do not resize the box. Also, only some dots have a MouseUp handler wired, and dTR, dBL and dBR are among those missing it. That probably leaves SkipPos set after release, so a released dot stays put when the box changes size. My fix wires DotMouseUp on the remaining dots. It also adds TopLeft and TopRight cases that shift Top (and Left for TopLeft) by the dot's offset inside the control and shrink Height (and Width) by the same amount. This mirrors how the ruler's left and top resize panels keep the far edge fixed.

In the existing bottom-left test, I add a step after the drag that sets a new Size. That pins down that the dot goes back to its bottom-left corner. A new test drags dTL up and left, then dTR right and down, using the existing DragDot helper. After each drag it checks the exact Bounds and that the dragged dot sits at its own corner: at the origin for top-left, and at the right edge with top 0 for top-right.